On the Part E Liabilities page, editing a debt loses the new description. If I click the debt's Description cell to pick it, that cell stays in edit mode holding the old text. If I then press Edit on the toolbar, change the description in the dialog and press OK, the grid writes the old text back over the description I just entered. The description typed in the dialog should be the one that stays on the debt, however the row was selected. Otherwise edits to liabilities are silently lost.

The Liabilities page shows debts in a grid, grouped by liability group, with each debt as a child row under its group. I think the data path goes like this. When the user clicks the Description cell, the grid enters edit mode with the cell's current text. The toolbar Edit then opens the dialog and writes the new description into the DataRow. The cell is still in edit, so once focus comes back or the grid commits, the stale cell text probably gets pushed into the row and overwrites the dialog's value. That ordering still needs confirming in ucLiabilities' Edit handler.

I would rather fix this in the page than in the dialog. Before the dialog opens, the Edit action should end or cancel any open cell edit on the grid, so the dialog's value is the last one written. Refreshing the row after OK alone is not enough, because a pending edit can still commit later. I also need to check whether Add and Delete have the same exposure, and whether ending the edit with a typed but uncommitted change should keep or drop that change. Cancelling seems right here, since the dialog is where the user now edits.

The test should build the real scenario. It adds a Mortgages debt described as "Home loan", shows the page in a form and expands the group row. It makes the child row's first cell current and puts it into edit mode. Then it answers the dialog with "Mortgage loan", clicks the toolbar's "Edit" item, and asserts that the DataRow's Description is "Mortgage loan" at the end. It should also reset the case with NewCase afterwards.